Across the scene builders, every labelled button is made in two steps. First the code builds a multi-state button, then it attaches a localized "Label" child to that button's gameObject. The map builder even has its own private wrapper for this. Because the pattern is repeated, the calls are long and nested, and it is easy to forget the label or give it the wrong child name. We want one shared way to create a button with its localization key in a single call, used everywhere: title, players, map and pause menus. The buttons that result should behave exactly as they do now.

Right now, each time the title, player, map and pause builders want a captioned button, they call Player.Build.MultiButton with a parent, a name, a target, a method and an optional argument. They then pass the returned button's gameObject to Player.Build.Label with the child name "Label" and a localization key such as "yes_btn" or "close_btn". The map builder wraps these two calls in a private MenuButton helper that returns the MultipleButtonState. The title builder keeps its own MenuButton too, but that one takes a size and returns a TextMeshProUGUI, so it is a different thing and I'll leave it alone. The one-line versions nest the MultiButton call inside the Label call, and they are hard to read.

The map file's helper already has the right shape, so I'll move it into the shared Player.Build as LabelledButton(parent, name, target, method, arg, key) and have it return the MultipleButtonState. Callers like `ok`, `resume`, `close` and `set` need that return value. They use `.Button.onClick` to add extra listeners, or `.gameObject` to wire fields through Set. The parameter order follows MultiButton and adds the key at the end. That means calls that never passed an argument now pass null explicitly, as in ExitGame, SetWallpaper, CreatePlayer, DeletePlayer and the pause menu buttons. I still need to check that MultiButton treats a null arg the same way it treated an omitted one. Probably it registers a listener with no argument; if it registered a null object argument instead, the persistent listener would change. Calls with a false or an integer argument, such as EnableExitWindow and DisableUILayer 2/3, pass straight through.

Order matters in two places. In the title builder, "OK" gets a second persistent listener for Play after it is created. In the pause menu, "Continue" gets Destroy on pause. Before, the label was attached after those listeners were added; now it is attached during creation. The listeners go onto onClick either way, and their order relative to the first listener does not change, so the runtime behaviour should match. The child is still named "Label" with the same key. Once every call site is converted, the map file's private MenuButton can be deleted. I'll search the rest of the project for any leftover MultiButton-plus-Label pairs.

For tests, I want to check one of the converted scenes, for example the exit window and the pause menu. Each button should keep its name and have a single "Label" child carrying the same localization key. The persistent onClick listeners should match the old ones in target, method, argument and order: OK should call EnableDifficultyWindow(false) and then Play. Buttons built with a null arg should have the same listener configuration as before.